The menu component no longer builds against the reworked base selection API and the renderer's font accessor, which are now exposed under different names and forms. It should compile again and behave exactly as before: the selected child gets the highlight and tooltip while the menu is open, a hover commits only after the select delay, and releasing clears the selection.

Today the draw pass compares each child index against `this.GetSelectedIndex()` and, when it matches and `IsDirty` is set, draws the highlight and the tooltip bubble using `this.renderer.GetFont()`. The update path calls `base.SetSelectedIndex(index)` once `selectDelay` has expired or is not running. It calls `base.SetSelectedIndex(-1)` when `releaseTimer` has expired or is not running. Those accessor methods are being replaced by properties, and the font getter is now `Font()`. The same kind of renaming is happening elsewhere in the project (for example `WriteState`/`ReadState` becoming `Write`/`Read`), so this is a mechanical follow-up rather than a behaviour change.

For the highlight check I'll read `RawSelectedIndex` rather than some derived value. The comparison needs the stored index as it is, including -1 when nothing is selected, so no child matches. I'd guess that is what "raw" means here, but I should confirm that the property doesn't clamp or remap. The writes go through `base.SelectedIndex` so that any bookkeeping in the base setter still runs. I also need to check that the setter accepts -1 as "no selection". A test should pin down three things. The highlight and tooltip appear only for the selected child while dirty. A hover commits only after the select delay. Expiry of the release timer resets the selection to -1 and fires `UpdateCallback`.